The Predicate helper's and, negate and or forward to static helpers with unclear hashed names like __n25bf7eae7cd432260432898c. These are unreadable and tie the code to one build of the interface bindings. Calls should use readable, stable default-method names instead.

Right now the nested Predicate implementation in the metadata namespace implements and, negate and or by calling static members on Predicate whose names are hex-like strings. The same pattern appears in the Function, Consumer, BiConsumer and Comparator implementations elsewhere. Those names say nothing about what they do. If the bindings expose the default-method bodies under a readable container, Predicate.__DefaultMethods, the calls can name the real methods. Each wrapper then reads as Predicate.__DefaultMethods.and(this, a), and likewise for negate and or. The arguments and the [SpecialName] attributes stay the same.

I keep the wrappers and only change which member they call. Removing them would probably break explicit interface satisfaction. The hashed names are shared across interfaces, for example andThen on Function, Consumer and BiConsumer. So every file that uses them has to switch together, or the build breaks. A test should check that and, or and negate on a composed predicate still give the expected boolean results.